The test `GameViewsSwitchByTouchesAndLevelEvents` only proves that the camera gestures ran: it looks for a "START PINCH" log line and never checks where the cameras end up. A gesture that moves nothing, or moves things wrongly, still passes. The test should assert the real outcome of each gesture, meaning the camera's resulting position, rotation and zoom in Amanda's view and in the map view.

Right now the test drives the level through the host with a script: tap the portable monitor, pinch, drag between rooms, swipe with two fingers, tap again. It then checks for log text. The only gesture check is "START PINCH". That proves the pinch handler started, not that the map camera zoomed or panned, and the drag and swipe are not checked at all. The host has no command that reports an object's transform, so the test has nothing better to assert on. I'll add a `pose PATH` command to the host's command switch. It finds the object and prints its name, world position and euler angles. For a camera it also prints the orthographic size, or the field of view for a perspective camera. If the object is not found it returns an empty string, so a wrong path makes the assertion fail rather than crash the run.

In the script I'll add a mouse drag in Amanda's view and pose her head camera after it. Then I'll pose the MapCamera after the pinch and again after the drag between rooms, with waits between steps so the movement settles. The assertions pin exact formatted values: the head camera's turn after the mouse drag, the map camera at its starting spot with size 20, and the map camera shifted along x after the drag. The view-switch and lock messages stay asserted as before.